The plugin's logger fields are typed through a local alias, BepInExLogger, repeated across several source files, even though it only renames BepInEx's ManualLogSource. The code should name the BepInEx logger type directly and consistently everywhere, so readers see the real type.

Right now the Plugin class declares its static logger L as BepInExLogger. That is just a using-alias for BepInEx.Logging.ManualLogSource, and the same alias line is repeated in at least two other files. ConfigWatch uses it for its private log field. In the third file I don't see the alias used in the part I'm touching, so it may be dead there. The alias adds nothing over the real name and hides which type is meant. I'll drop the alias everywhere and write ManualLogSource directly, rather than keep a single shared alias. C# using-aliases are per-file anyway, so that copying would keep coming back.

For this to compile, each file has to import BepInEx.Logging. ConfigWatch already does. In Plugin the top few lines still need a look to confirm that import is there. I also need to search for any other use of BepInExLogger, in signatures or locals, that would break once the alias is gone. This doesn't change behaviour, so the test is simply that the project builds and the plugin still logs through L at startup.